In the filter classes of vw_EmptyContainerInwardsReceiptedReport, the InwardsReceiptId filter is marked as the class's default property. That lets a bare indexer like filter("<") quietly set a receipt-id condition. Callers should have to name InwardsReceiptId explicitly, as they already do for the other filter properties.

Right now InwardsReceiptId is declared Default Public Property, with an optional arithOperator parameter that defaults to "=". The getter calls GetFilterValue(Of Integer) with 0 as the fallback. Because it is the default, any indexer access on the filter object resolves to it, so a caller can set a receipt-id filter without naming the column. The doc comment says exactly this: the property is the default so that indexer syntax works. The same pattern shows up in vw_ReworkRunReport, vw_PackrunSummaryData and vw_UpdatePackPlantingsDataSource, and those are being brought into line too.

I'm dropping only the Default keyword. The attributes, the parameter, the getter and the setter all stay as they are. An alternative would be to keep Default and add a separate named property, but that leaves the ambiguous indexer in place.

Any caller that relies on the indexer will stop compiling and must switch to .InwardsReceiptId(...), so I need to search for those uses. The doc comment that calls it the default property now becomes wrong and should be updated.

A test should confirm that InwardsReceiptId("=") = 5 still stores the filter, and that reading the property back returns 5.